The operating-system info builder reads Windows version data from the registry, but it leans on RegistryUtil's optional parameters for the hive and, for numbers, for the fallback value. Only the view is spelled out. If those defaults change, the OS record could quietly start reading a different hive or returning different fallbacks. RegistryUtil's signatures and parsing are being reworked now, so every read here should state exactly where it looks and what it falls back to. The file should also match the formatting of the surrounding code. The result must be unchanged: the same fields, the 64-bit view, and an empty record if anything fails.

Right now GetOperatingSystem fills an OperatingSystem from the CurrentVersion key through RegistryUtil. It reads MajorVersion, MinorVersion and Build with GetRegistryInt, reads ProductName and BuildLab with GetRegistryString, and takes Is64Bit from Environment.Is64BitOperatingSystem. Each call names RegistryView.Registry64 by keyword. The hive is left to RegistryUtil's default of LocalMachine, and the integer reads also rely on its default of 0. The whole body sits in a try/catch. If an exception escapes, the catch logs a warning with the full exception and returns a bare OperatingSystem. The key path is a private const.

The problem is the reliance on defaults. RegistryUtil is being reshaped. GetRegistryValue loses its nullable annotations. GetRegistryInt now asks for the raw value with a null default, parses its string form with int.TryParse, and on failure warns and returns the caller's default. The integer and string helpers keep their hive and view parameters, now in a multi-line layout. The defaults are still LocalMachine and Registry64 today, but this file should not silently follow any later change to them. Machine-wide version data only makes sense from HKLM's native 64-bit view. A 32-bit process reading the redirected copy, or a reader on the wrong hive, would report wrong or empty values without failing.

I'll pass every argument in order at each call site: key path, value name, default (0 for ints, "" for strings), RegistryHive.LocalMachine, and RegistryView.Registry64. That needs a using for Microsoft.Win32, so the type names no longer have to be fully qualified. I'll also write the key path out at each call instead of keeping the const. I did think about keeping the const, or wrapping the five reads in a small local helper bound to the key. But with every argument spelled out, each read can be checked on its own against the documented key without jumping elsewhere. That is the point of this cleanup. I'll reindent to two spaces, move the logger field below the method, rename the caught exception to e, and replace the long explanatory comments with one line saying an empty object is returned on failure.

The edge cases mostly come from RegistryUtil, and they stay the same here. A missing subkey or value gives the default I pass. An access error is caught and logged inside GetRegistryValue, which also returns the default. A value that can't be parsed as an int gives 0 with a warning. The outer try/catch here still guards against anything unexpected, such as Environment throwing or the object initializer failing, and still returns an empty OperatingSystem. The version-number values are probably DWORDs and CurrentBuildNumber is probably a string. Both go through ToString and TryParse, so either form should parse. An empty or non-numeric string simply falls back to 0.

Nothing else in this file depends on the const, so removing it affects only this class. I still need to confirm that callers of GetOperatingSystem don't reach into any member I'm moving. The method stays internal static and keeps its name. I should also check that the RegistryUtil overloads take their parameters in the order I'm passing them: path, name, default, hive, view. Since I'm passing them positionally, a mismatch would compile into the wrong meaning only if the types matched, and here they do for path and name, which are both strings.

A test should pin down that on a Windows machine MajorVersion is positive, Build is positive, ProductName is non-empty, and Is64Bit matches Environment.Is64BitOperatingSystem. Ideally it should run from a 32-bit test host, to prove the 64-bit view is really used. It should also cover the failure path and check that an empty OperatingSystem comes back instead of an exception. RegistryUtil is static, so that part probably means testing GetRegistryInt's parse fallback directly rather than forcing a failure through this class.